When the attachment settings are reopened for an item attached to something other than a conveyor, such as a station driven by a camera's smart component, the dialog does not restore that choice. Only conveyor parents are recognised, so the user sees the wrong option selected and risks saving a changed attachment. Camera-station attachments should be restored correctly too.

Right now, when the UI restores an existing attachment, it walks PPProject.Project.Conveyors and tries to match the attachment's parent against each conveyor. It does not stop at the first match. Nothing else is tried, so a parent that belongs to a camera's setup never sets any radio button or combo selection. The dialog falls back to whatever default it shows, which misrepresents the saved state.

I'll keep the conveyor loop as it is and add a second pass that runs only if _rbtnAttachToConveyor is still unchecked afterward. That way conveyors keep priority and their behaviour doesn't change. For each camera in PPProject.Project.Cameras I skip any with a null VirtualCamera. I take the camera's own attachment through Helper.GetAttachmentAsChild and compare its AttachmentParent with the item's parent, requiring the parent to be a SmartComponent. On a match I check _rbtnAttachWithCamera, select the camera in _cbCamera, and break, because the first camera sharing the station is enough. The IndexOf assignment is wrapped in a try/catch that logs through Helper.OutputLogDebug, the same as the conveyor path. A test should cover three cases: an item sharing a camera's SmartComponent parent restores to the camera option with that camera selected; a conveyor parent still wins; and cameras without a virtual camera are ignored.